Looking up one value (a bill's print count, an outlet's description, a patient's PAN card) currently loads a whole DataTable to read a single cell. The print count read is also fragile: it only works if the database hands back exactly an Int32. Make these lookups lighter and more tolerant, keeping the same results when no row matches.

Today GetPrintCount and GetOutlet each call Db.Query, check dt.Rows.Count and read dt.Rows[0][0]. GetPrintCount unboxes that cell with a direct (int) cast, which throws InvalidCastException unless the boxed value is exactly an Int32. If bmn_printcount comes back as smallint, numeric or bigint, which is probably possible depending on the column, the cast fails. I want a scalar helper in Db next to the existing query helpers. It opens the command's connection and returns ExecuteScalar, which gives null when there is no row. Convert.ToInt32 turns null into 0, so a missing bill still yields 0, and it converts other numeric types instead of failing. A NULL column value still comes back as DBNull, and Convert.ToInt32 throws on that just as the cast did, so this does not change NULL handling.

For GetOutlet, appending "" to the scalar gives "" for both null and DBNull, matching the old empty-string fallback. The patient PAN card lookup follows the same pattern and should move too. Tests should check that a missing bill gives 0, a non-Int32 print count converts, and a missing outlet or patient gives an empty string.